The model validator rejects surface members whose boundary contains two Arc or Circle edges, even when Line edges sit between them. A shell outlined by arc, line, arc, line is a valid outline, yet ValidateModel fails on it. Only an arc or circle edge that directly follows another should be rejected. Valid curved shells from users should pass validation.

In the validation rule that walks each surface member's edge list, `geomShape` holds the shape of the last Arc or Circle edge seen. The assignment sits inside the branch that handles arc or circle curves, so Line edges never overwrite it. The existing comment says as much: any second Arc or Circle anywhere in the list fails, whatever lies between. That is stricter than intended. The check should only catch consecutive curved edges, which is what the rule is meant to forbid.

The smallest fix is to move the assignment `geomShape = curve.GeometricalShape` out of the branch so that it runs for every curve. The variable then means "the previous edge's shape". I will also update the comment so it no longer describes the old behaviour. Two consecutive arcs must still fail, and those checks inside the branch stay as they are. I add a test that builds a shell from six nodes with edges Arc3P, Line, Arc3P, Line, closing back to the first node, and asserts that `Service.ValidateModel` returns true. The wraparound between the last edge and the first is not compared, and it probably needs a separate look.